A looping action state cannot be restarted from the beginning. If the character is already playing the same looping state with the same weapon, asking for it again is ignored. Callers need an explicit way to force a replay, while the default stays the same.

PlayActionState builds a stateKey from the state name, weapon id and loop flag. When loop is true and that key equals _curActionKey, it returns early. Repeated calls each frame therefore do not keep resetting an idle or run loop, and that is the behaviour most callers want. One-shot requests already always replay. The problem is that a caller who really does want a looping clip to start again from frame zero cannot get it, because the same key is always swallowed.

I will add an optional trailing parameter, forceRestart, that defaults to false and skips the early return. Existing call sites keep their behaviour, and a caller that needs a restart can opt in. I am not clearing _curActionKey from outside, because that would reach into internal state. I am also not dropping the guard, because that would restart loops on every repeated request. Any call sites that should use the new flag still need a look. A test should check two things: a repeated looping call without the flag does not restart, and the same call with forceRestart does.